The profile table command has no single entry point today that picks an FG profile, places its table at a point the user picks, and keeps that table rebuilt when the profile is edited. The alignment, superelevation and station-equation tables need the same. Also, the grade column in the profile table shows the raw fraction rather than a percent, so a 2% grade reads as 0.02. Grades should appear in percent, as designers expect.

The profile table class already has a static Table, a choseAlignment_Modified handler that relies on Table being set, and a PickFGProfile helper that returns null on failure. What it lacks is one routine that ties these together. I'll add a static Create that picks the profile, inserts the "sqbt" template at a point through the shared InsertTemplateTable helper (keyed "SQB"), and fills it with createdltable. Before that fill, it sets Table with the profile as choseAlignment and its alignment as align, and after it hooks Modified. If the user cancels either pick, it returns early. I unhook the handler before hooking it, so running the command twice on the same profile doesn't fire two rebuilds. The other three table classes get the same shape with their own template and tag, so the commands stay uniform.

The grade bug is in the PVI loop. GradeOut is a fraction, and the cell gets fdouble(Math.Abs(GradeOut)). I'll multiply by 100 before formatting. The sign still picks column 10 for negative and column 9 for zero or positive. The bare catch (Exception) in PickFGProfile becomes System.Exception, probably because another Exception type is now in scope from the added usings. A test should open the sample drawing, run CHNPROFILETABLE with an EG and an FG pick and a point, and check three things: the table's position, the percent grades in the right columns, and that editing the profile rebuilds the table in place.